AddressAccess has only a constructor, so addresses kept for address-book entries cannot be listed, added, changed or deleted. Callers need these operations. A new address must belong to an existing entry, and editing an entry's current address must keep that entry's copy up to date.

Right now AddressAccess is an empty partial class over MxAccess. Other access classes such as SearchCatalogAccess are getting ReadList, Insert, Update and Delete built on the generic ReadObjects, InsertObject, UpdateObject and DeleteObject helpers, so I follow that pattern. ReadList(search, max) and Delete(key) only pass through to those helpers. An address hangs off an entry through ParentKey, so Insert first checks AbEntryAccess.Find(Store, ParentKey). If no entry is found it throws MxRecordNotFoundException instead of storing an orphan address.

The entry keeps its own copy of its current address. When Update stores an address, it also loads the parent entry. If that entry's CurrentAddress.Key matches the address key, Update replaces the copy and saves the entry. A missing parent is tolerated here rather than treated as an error. Tests should cover three cases. Inserting with an unknown ParentKey throws. Updating the current address changes the entry's copy. Updating some other address leaves the entry unchanged. I also need to check how Delete behaves when it removes the current address.